The wall-group responder handlers in this file each unpack their event argument into a local that is named only `text`. A reader cannot tell from that name that the value is the group ID being compared against `WallGroupID`. We want these locals to have names that say what they hold, so the matching rule is clear at a glance. Behavior must stay exactly the same.

Four handlers in this class start the same way. They cast the incoming object `w` to a string, store it in a local called `text`, and return early unless both `WallGroupID` and that string are non-empty and equal. The existing comment on the first handler explains that a responder with no `WallGroupID` never fires. The local's name, though, gives no hint that the string is a group identifier. Someone reading `text == WallGroupID` has to work out what the argument means from context. This is purely a naming problem. The cast, the null/empty checks and the equality test are all correct as they are, so I am only renaming `text` to `groupID` in every handler. I am not restructuring the condition. Simplifying `!(groupID == WallGroupID)` to `!=`, or pulling the repeated guard into a helper, would be reasonable, but either would mix a semantic-looking edit into what should be a pure rename. It would also make the change harder to verify.

Each rename is local to its own method body, so nothing outside these handlers depends on the old name. I have to catch every use within each method, including any use after the guard, probably none. The same kind of cleanup is happening in the construction-preview code, where `flag`, `flag2` and `num` become descriptive names. Existing tests for group matching should pass unchanged. The cases worth pinning down are an empty `WallGroupID`, a non-string argument, and equal versus unequal IDs.